The sign-in page builds its lookup query by pasting the typed username and password straight into the SQL text. Sign-in should instead send those values to the database apart from the query text, so whatever the user types is matched literally.

Today btnsignin_Click concatenates txtusername.Text and txtpassword.Text into the WHERE clause after passing them through a local SqlText helper that only doubles single quotes. The user's input therefore still becomes part of the statement itself. I want the query to carry :p0 and :p1 placeholders, with the two values supplied separately, and the local SqlText helper can go.

DataSetOle in ClsPrgWeb is the query path the page already uses, so I will extend it rather than add a second method. I will give it an optional params string[] of values and bind them in order as p0, p1 and so on on the OracleCommand. Existing callers pass no values, so they keep working unchanged. The change-password page can use the same path to check the old password before it runs its update, so that check also stops depending on concatenated text. A test should pin down two things. A username or password containing an apostrophe must still sign in when the stored row matches. A wrong password must still return no rows.